The row-click behaviour values on list headers have drifted into a tangle of synonyms, such as ClickToSelectButtons, NotClickable, NoClickBehaviour, Modal, ShowFormBig, OPEN_DETAILS and AjaxView. Each class should use a small, consistent vocabulary (None, Form, Details, Preview) so that the list UI behaves predictably.

OzCreditEvent's list header sets RowClickBehaviour to ClickToSelectButtons. Across the item classes, the same handful of intents are spelled many ways. "Nothing happens" appears as NotClickable, NoClickBehaviour, Select or ClickToSelectButtons. "Open a form" appears as Modal, ShowFormBig, OpenEditPage or SHOW_PROPERTIES. "Details" shows up as OPEN_DETAILS, ShowTabPage or DetailsButton, and "preview" as AjaxView, AjaxUpdate_View or ShowPreview. I'm collapsing these to None, Form, Details and Preview. A credit event is a record of something that happened and isn't meant to be edited from the list, so None is the right fit here. IndexVisible and the other arguments stay untouched.

I prefer renaming at every call site over keeping the old members as aliases, because aliases would let the drift continue. The enum definition and the list renderer probably need to be updated as well, and I still need to check that. A test should assert that the OzCreditEvent header reports None and that clicking a row does nothing.